Localized UI text in the client is looked up in many different ways depending on which screen you are in. The enchant popup uses an unclear `A.gh.eyx.bct(id)` chain, while other screens use `CsvController.GetSystemText`, `FMED.GetV1Text`, `ClientTableManager.Instance.GetGlobalText`, `TR.Value`, `Tr.ts` or `NsDbTextMgr.GetDbTextValue`. This makes text lookups hard to read and audit, and it means lookup behaviour can drift between screens. Every UI screen, the enchant popup included, should fetch localized strings by ID through one shared, clearly named text source. What players see on screen should not change.

In the enchant popup, every localized label currently goes through `A.gh.eyx.bct(id)`. This covers the two material info labels (10031, 10032), the max-enchant percent label (10302), and the "count/max" format string (12048). That format string is used in the XP update path and in the three loop handlers for previous, up and down. The chain's name says nothing about what it does. Anyone reading `EnchantCount.text = string.Format(A.gh.eyx.bct(12048), ...)` has to trace through three opaque members just to learn it returns a UI string. The other screens have the same problem with different names. I want them all on `GameData.UITextRepository.Instance.GetText`, so one entry point owns UI text lookup.

For this file the job is mechanical. I swap each `bct(id)` call for `GetText(id)` with the same ID. The `string.Format` wrapping and its arguments stay as they are: `item.EnchantCount`, `currentEstimatedEnchantCount`, `item.EnchantCountMax + limitBreakCount`, and `maxEnchantCount` built from `currentMaxEnchantCount + GetLimitBreakCount()`. The surrounding logic stays untouched too. That includes the `estimatedEnchantCount == item.EnchantCountMax + limitBreakCount` check that picks text 10302, and the `additionalXP == 0 && forceUpdate == false` branch.

I could wrap the old chain in a local helper here, or keep each screen's own accessor and just rename it. Neither gives a single lookup path, and the other screens still have to converge anyway. In the other files, some callers pass extra arguments to the lookup itself, such as `GetText(30021, year, week)`, `GetText(10503, ...)` and `GetText(10540, new string[] {...})`. Others get a raw format string and call `string.Format` on it. The repository therefore has to support both: a bare ID, and an ID plus substitution parameters, including an explicit string array. I keep each caller's existing style rather than folding the `string.Format` calls into parameter substitution. Placeholder syntax may differ between the two mechanisms, and changing it could alter the rendered text.

Edge cases are the things that could change visible output. For IDs like 12048 and 15100 the returned string must still contain `{0}`/`{1}` placeholders, or `string.Format` will throw or print garbage. Behaviour for a missing ID needs checking: the old accessors may have returned an empty string, the key, or thrown. The new repository should match whatever the UI relied on. `Instance` also has to be ready before these popups open, because `EnchantPopupUI` sets text during initialization. Whether the repository loads as early as the old chain did still needs a look.

Beyond the files already listed, every other caller of these older accessors needs migrating, and I should search for remaining uses before removing anything. A test should check that `GetText` returns the same string as the old lookup for a sample of IDs. The samples should include format-bearing ones like 12048, and parameterised ones like 30021 with two arguments and 10540 with a string array. It should also pin down what happens with an unknown ID.